The CSV import dialog looks cramped and slightly misaligned. In the options area, some checkboxes sit almost on top of their neighbouring controls. The checkbox next to the third number box nearly touches it, and the two disabled checkboxes on the lower row run into each other and toward the second button. The action buttons also do not line up cleanly with each other or with the window's edge. Please space these controls so labels read clearly and nothing crowds or overlaps, even with a wider font, and match the tidier layout used in the sibling dialogs.

Right now the designer code puts checkBox3 at x 350 with a width of 66, so it ends at 416. numericUpDown3 starts at 430, which leaves a gap of only 14. On the lower row, checkBox5 starts at 130 and is 160 wide, ending at 290, while checkBox6 begins at 300, so the gap is just 10. checkBox6 is 150 wide, so it runs to 450, and button2 sits at 476 on nearly the same row (y 117 against 122). Both checkboxes are AutoSize, so the sizes in the designer are probably only an estimate. With Japanese labels and a different system font, the real text can run wider, and these small gaps turn into overlaps.

I want more space around each of these controls, not a new layout. checkBox3 moves slightly left and numericUpDown3 moves right to 460, which opens a much larger gap. checkBox5 moves left to 120 and checkBox6 moves right to 315, so the two disabled options have clear space between them. checkBox6 then ends at 465, too close to button2 where it sits now. So button2 moves up to y 94, and with its height of 28 it ends exactly where the checkbox row at 122 begins. button1 moves to 470, 15 so both group-box buttons share one right edge. buttonOK and buttonCancel each move 5 left and 2 up, keeping their 1-pixel spacing. That probably lines the Cancel button's right edge (492 + 80) up with the group box's right edge, but I still need to check this form's group box bounds.

I could redo this form the way one sibling form is being reworked, with the option row split over two lines and a taller group box. That form has more controls on the row, so it needs the extra space. Here, small nudges are enough, and they leave the group box size, tab order and control sizes alone. That keeps the change low-risk. Another sibling form gets the exact same button and checkbox moves, so I am copying those values to keep the dialogs consistent.

Edge cases: the label lengths come from resources or designer text I am not changing. If a label is longer than its designer Size, AutoSize may still push it toward its neighbour, so I should check at the usual display scaling. The disabled state of checkBox5 and checkBox6 does not affect their layout.

To test this, I would create the form and assert that no two visible controls inside the group box have overlapping Bounds. I would also check that button1 and button2 share the same Left, and that buttonOK and buttonCancel share the same Top with Cancel to the right of OK. A quick visual check at 100% and 125% scaling covers the real text widths.